The scoring scene's builder keeps its small helpers, their short type aliases and a static `scoring` field directly in the shared `Scenes` partial class. Those names are very generic, such as `F`, `Ui`, `W` and `Tmp`, so every other scene file sees them. That makes it awkward or impossible for other scenes to define helpers of their own with the same convenient names without clashing. I want the scoring scene's construction and its helpers kept to themselves, so other scenes can use the same short names. Registration under "scoring" and the objects the scene builds must stay exactly as they are now.

Right now `RegisterScoring` registers the static `Scoring` method under "scoring". That method, its `scoring` field, the helpers `F`, `Ui` and `W`, and the aliases `Tmp`, `Txt`, `Btn`, `Anim` and `Ps` all sit directly in `Scenes`, which is partial. `F` creates an object named after a field of `scoringSceneScript`, adds components and assigns the object to that field by reflection. `Ui` does the same without the assignment. `W` calls the shared `Wire` with "scoringSceneObject". Because the class is partial, any other scene builder written the same way would want its own `F` or `W` and would collide with these. The tie to `scoringSceneScript` in `F` and `W` makes them useless anywhere else anyway.

I'll wrap all of this in a nested private static class inside `Scenes`. The builder becomes an internal `Build` method, and the registration points at that method group. I prefer this to renaming the helpers with scene prefixes. Prefixes would lengthen every call in a very dense builder, and every future scene would need the same discipline. A nested class gives each scene its own namespace almost for free. It also doesn't need a new file, which the whole-scene builder style here seems to avoid.

C# name lookup helps here. Inside the nested class, a simple name like `F` is resolved in the nested class first, and once a member with that name turns up, outer members of the same name are hidden. So even if `Scenes` later gains its own `F` or `W` with other signatures, the scoring builder keeps binding to its own. Names that the nested class doesn't declare, such as `Obj`, `Wire` and `EnsureAudio`, still resolve to the enclosing class's static members, so nothing else needs to move. `Build` has to be at least internal so `RegisterScoring` can pass it. The nested class itself stays private to `Scenes`, which is enough. The `scoring` field moves inside too, so no outer code can reach it. I should search the project for any other reference to `Scenes.scoring`, though it is probably used only here.

While moving the helpers, I'll have `F` call `Ui` rather than repeat its body. The order of effects stays the same: create via `Obj` with the given active flag, add each component, then set the reflected field. The two-argument overload of `F` still defaults to active. The builder body itself moves unchanged, apart from indentation. That covers the hierarchy, the tags "1ColumnButton", "3ColumnButton", "giftBoxChoiceGiftBox" and "greyedGiftBox", the renaming of `characterOrOutfitPlaceholderN` to "characterOrOutfitPlaceholder", the gift box arrays and the rope anchor assignment.

Edge cases are few. `Player.RegisterScene` must accept a method group of the same delegate shape as before, which holds, since the signature is still a parameterless static void. The reflective `GetField(field)` still targets `scoringSceneScript`, so a typo in a field name still fails with a null reference at build time, as before. The `Type` aliases and the `params Type[]` parameters need `System` in scope inside the nested class. The file's usings already provide it, since the old code used `Type`.

A test should build the "scoring" scene and check that the result is identical to the current one. Every public GameObject field on `scoringSceneScript` that the builder names should be non-null and point at an object of the expected name and active state. The buttons should be wired to the same method names on "scoringSceneObject". The tags and the gift box arrays of length 3 should be in place. It's also worth checking that registering under "scoring" still resolves to this builder, so a scene load by that name behaves as before.